In the parts inbox, choosing Configure Font... from the list's menu and picking a font in the font dialog does not change how the list looks when running under Mono. The rows and the column headers keep the font they started with. Users pick a larger or bolder font to read the list more easily, so the list's cells and headers should show the font they chose.

The list view base control builds a DataGridView, hooks its DataBindingComplete and CellFormatting events, and adds it to its Controls. Configure Font sets the container's Font. Under Windows the grid probably inherits that change through its ambient font. Mono's grid keeps the font it was created with, so the cell style fonts never change. I could set the font from wherever the ConfigureFont command is handled, but then any other path that sets Font would miss it. I prefer to handle it at the base control. I subscribe to the container's FontChanged event and assign Font to both grid.DefaultCellStyle.Font and grid.ColumnHeadersDefaultCellStyle.Font. That way every list built on this base follows its font, whatever sets it.

The test drives the real path. It opens a PartInboxForm, finds the single ViewContainer and invokes OnMenuItemSelected with AppMenuItem.ListMenuCommand_ConfigureFont. The font dialog is modal, so a timer polls Application.OpenForms for the visible "DialogForm". It reads the FontDialog through the form's private "owner" field and sets the Font to a picked 14pt bold face. Then it clicks OK, polling having already stopped before the font was set. The test should pin down that both the default cell style font and the header style font equal the picked font. Checking only one would let a half fix pass.